When a kanban board is opened with a named search and filter values, such as Status = "todo", the board should contain only the cards those values select. For the test project, that means BUILD and PLAN, in that order. This behaviour needs to be pinned by a test.

This test class already checks the kanban board in other ways, for example that a column gives its cards and that a moved card runs the board's process. Nothing yet checks how Kanban.GetKanban handles a search name together with filterHelper values. I probably still need to check whether GetKanban applies "testTaskSearch" and the Status filter on top of the base "ProjectId = -1" condition, or whether it drops one of them. If it drops one, the board would show too many cards or none.

Calling GetKanban directly as admin, rather than going through some UI route, keeps the test close to the other tests here. I compare the captions in order, BUILD then PLAN, so the test also fixes how the cards are ordered, not only which ones appear. This only works if the test data in sysTestProject contains those two "todo" tasks. That seed data needs a look, because the expected order depends on it.